Several methods, menu handlers, controls and helper calls around vertex and face selection have garbled names, such as SelectFace_SelecelvaRia, GeelvaRiaFromFace, SeelvaRia and lselvaRia. Their meaning is hard to read or search for, and it is easy to call the wrong one. Each of these identifiers should have a readable name that says what it does with vertices, used the same way everywhere it appears. Selection behaviour, menu actions and keyboard shortcuts must work exactly as they do now.

In this file, the selection handling calls SelectFace_SelecelvaRia in three places. The first is after a click when GetSelectedCount(SelectObjectType.Vertex) is not above zero. The other two are after box selection and after free-form selection, when face selection is enabled. It also calls GeelvaRiaFromFace(Option_SelectedFace.FaceIndex) to turn the selected faces into a vertex selection. Nothing about the logic is wrong. The trouble is only that these names, and their counterparts elsewhere, cannot be read. From the helper's doc comment and how it is used, they are plainly meant to be SelectFace_SelectVertex and GetVertexFromFace.

I am doing a straight rename and not adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each thing, and the garbled ones would keep spreading. Because the renames span several files, every definition and every call has to move at the same time. That covers SetVertex on the selection buffers, GetVertexIndex_Face and IsExistVertex_InList on CE, GetVertexIndices on the vertex effect, MaskingWeightVertexIndex, the lstVertex list, TB_FrontVertex, and the menu click handlers. Otherwise the build breaks. The handlers are the risky part. If they are wired to menu items by name in designer code, that wiring needs a look so a menu item does not silently lose its handler. The same goes for anything that looks names up by string.

The checks are these. The project should build. A search for the garbled fragment should find nothing. Clicking, box selection and free selection with face selection enabled should still select the faces that contain the selected vertices. Selecting faces with vertex selection enabled should still produce the same unique vertex list, in order of first appearance. The Z key should still toggle the front-vertex option.